LedLib2 still pulls in namespaces from the larger host application: Norrano.Engine, Norrano.Features, Norrano.Remote, FUSION, MonOLED and the eXcessive G.Skill code. Because of that it cannot build on its own. The library should compile as a standalone LED component with only the references it really uses, so it can be built and shipped apart from the host.

This file imports several namespaces that belong to the host application or to outside vendor libraries: Norrano.Features, Norrano.Remote, MonOLED, FUSION, eXcessive.GSkillLed and Norrano.Engine. It also uses LedLib2's own G.Skill code (LedLib2.GSKillLedDevice), Norrano.ULightingEffects and Norrano.EnvironmentControl. My guess is that most of those outside imports are left over and nothing in the body resolves through them. I still need to confirm that by dropping them and building, and not assume it.

The other choice would be to keep the project references and ship them with the library. That defeats the point of cutting it free. Across the library, the few outside symbols that are still needed are being declared locally, such as RW_Flag and the IT8297 level constant. Any unresolved name in this file should get the same treatment, not an outside reference put back. The G.Skill code needs extra care, because eXcessive.GSkillLed and LedLib2.GSKillLedDevice probably expose similar names. The real check is a clean build of LedLib2 with the host assemblies unreferenced.